On the add-card page, the card name field does not save what the user types into the card details, so the name is lost. The expiration field also lets the user type past the MM/YY format. The name should be kept, and the expiration should stop at MM/YY.

The page builds `firstEntry` as a `BorderlessEntry`, styles it and places it in a row with a card icon. It never binds its text. So anything typed there never reaches the view model, while the other entries, such as `expirationEntry`, are bound to properties like "CardExpirationDate". The fix is a binding of `Entry.TextProperty` to "CardName", matching how the other fields are wired. I still need to check that the view model really exposes a `CardName` property that raises change notification. A wrong path would fail silently.

The expiration entry uses `XamarinFastEntryBehaviour` with mask "##/##" but `MaxLength = 19`. That value looks copied from a card-number field. The mask already gives five characters, two digits, a slash and two digits, so `MaxLength` should be 5. Otherwise the extra input is left to however the behaviour handles text beyond the mask. A test should check that typing a name updates `CardName`, and that expiration input stops at five characters in the "##/##" form.